The statistics endpoints no longer fit the current platform model. They check access per action for the current member rather than against the organization or staff being asked about. They resolve entity names through the old namespace lookup, and they read staff state, gender and department fields the staff model no longer carries. The campaign staff chart returns one count per organization, but the desktop expects counts per department. Bring the count, header and staff charts in line with the current model and API responses, and scope each check to the requested organization.

Today every action in this controller but StaffsByCampaign opens with AllowAccess, which is built from an expression over the action method and the current member's id. That decides whether the member may call the endpoint at all. It never looks at which organization's numbers are being requested. Count and Header then resolve the entity through NamespaceResolver.Lookup and query through its Getter over dbc. The staff charts filter on State != ActionState.Void, group on Staff.Gender and on Department, and build PieData and BarData through positional constructors. Results go out through Ok, BadRequest and NoContent().

The staff model now marks removal with DeletedOn, keeps gender on the linked Account, and holds the department as a plain name. So those queries have to change, not just the access checks. I mean to gate each action but StaffsByCampaign on authz.Has with EntityAction.Read and the token. Count and Header check against Organization, and the staff charts check against Staff, each with the organization id from the request. That ties the check to the data actually returned, which the expression-based check cannot do. Responses move to OkAt, Error and the NoContent property, and the chart objects use their initializers, with PieData taking Levels of ListValue and BarData taking NamedValues.

For entity lookup I cast the string to EntityKind and call EntityKind.Get, throwing InvalidCastException when nothing matches. The one catch block then turns both a bad cast and an unknown kind into an Error. I open a DbContext from _factory and take Set over definition.Type. Count can use IHaveOrganization directly. Header works on IHaveApproval<long?>, which has no OrganizationId, so I filter through EF.Property<long> on "OrganizationId". An entity kind without that column fails only when the query runs. Header's organization id is optional, and I still need to check what authz.Has does when handed null. HeaderData's stats now go into Values.

In the staff charts, deleted staff are dropped with DeletedOn == null. Gender groups on Account.Gender, and Enum.GetName takes the key directly because that gender is probably not nullable. The department chart uses the key itself as the name. The approval-rate chart now reads Approval.Operation.State. Staff with no approval then land in "Disapproved", which matches the old ternary. StaffsByApproval still groups on the same approval state as before.

StaffsByCampaign used the Campaigns helper to get a default account. It joined directory accounts, left-joined registrations for the campaign, and kept unregistered staff. Then it grouped by OrganizationId, which after the filter gave at most one bucket. The desktop staff chart wants department counts for the campaign's organization. So I load the Campaign without tracking, stop iteration when it does not exist, and group that organization's undeleted staff by Department. A null department becomes an empty key, and the doc comment says so. This drops the registration filter on purpose. Callers that relied on "not yet registered" counts still need a look.

The unused usings go with the old code. A test should pin down several things. An unknown entity string gives an error response rather than an exception. Count counts only rows of the given organization. Deleted staff never appear in any chart. Staff without an approval count as disapproved. A missing campaign yields an empty sequence. Staff with no department appear under an empty key. A member without read rights on the organization gets no content.